When a loan client has no address on file, generating the client document in the auto-loan Web API controller fails with a null reference error instead of producing the document. Clients without a registered address are valid, and their paperwork should still be generated. In that case the address fields (province, canton, district, exact address with house number, and postal box) should simply come out empty, while the rest of the document, including gender marks and phone numbers, is filled in as it is today.

Right now the block that fills the document's additional fields reads from `direccionCliente` directly. For Provincia, Canton and Distrito it guards only the nested object, as in `direccionCliente.Provincia != null`, and DireccionExacta and Apartado read `DirExacta`, `NumCasaApto` and `ApartadoPostal` with no guard at all. When the client has no address record, `direccionCliente` itself is probably null. The first property access then throws before any address field is written, and the document is never produced.

One option is to bail out early or wrap the whole address section in a single `if (direccionCliente != null)`. That would leave the fields missing from `CamposAdicionales` rather than present and empty. The template filling probably expects every named field to exist, so I'd rather keep adding all five fields and only change their values. So for the three lookup fields I extend the existing conditions to `direccionCliente != null && ...`. For DireccionExacta and Apartado I add a ternary that falls back to `string.Empty`. This matches the style already in use, keeps field order and names unchanged, and touches nothing else. The telephone fields and the gender images keep their current logic.

One edge case: with an address present but `DirExacta` or `NumCasaApto` null, `string.Format` still yields a value with the stray space, as before. That behaviour isn't part of this issue, and the comment about joining with a space stays accurate. Apartado can still be null when the address exists but has no postal box, the same as now. I should also check how `direccionCliente` is obtained a bit earlier in the method. If it comes from something like a FirstOrDefault over the client's addresses, null is indeed the no-address case. If other code further down also dereferences it, that would need the same treatment, so it's worth a look.

A test should generate the document for a client with no address and assert that no exception occurs. It should also check that Provincia, Canton, Distrito, DireccionExacta and Apartado are present with empty values and that the phone fields are still filled. A second case with a full address should confirm that DireccionExacta still joins exact address and house number with a space, for example "Calle 5 12".